In the generated kitchen scenes, the items that makers hand out end up in the wrong place. Cakes on the cake tray, the cup under each coffee machine, and the item under each table 2 machine (soup, ice cream and the others) are placed far from the object that makes them, instead of sitting just beside it. They should sit at a small fixed offset from their maker wherever that maker is. Separately, the table 2 dishes (fish, BBQ, kabab, steak) are built by looking up types and methods by name at runtime. A rename would only fail when the scene is built, not when the code compiles.

Every served item is created through Served<T>, which takes a parent object and an x and y, like Obj and Body do. Each caller passes a parent that is already placed: the cake tray body at (x, y), a coffee machine at (0, -1.2f * i) under the machines object, a machine object at its own spot. The callers then hand Served world-style figures built from that same x and y. For the cakes it is x - 1.5f + 0.5f * i and y + 1; for coffee it is x + 0.8f and y - 1.2f * i; for the machines it is x + 0.8f and y. If Served sets the position relative to the parent, as these builders probably do (I will confirm), the parent's offset is counted twice. Each item lands roughly one maker-position further out than intended.

The fix is to pass only the offset from the maker. That is -1.5f + 0.5f * i and 1 for the cakes, and 0.8f and 0 for both the coffee cup and the machine item. Then moving a maker moves its item with it. The cake loop also calls SetParent(g.transform) on each cake, but Served already receives g as the parent, so that call does nothing useful. Worse, with its default of keeping world position it hides what the intended local coordinates are. I drop it rather than try to reconcile it with the new offsets.

Table2Kitchen builds each dish by finding a method with typeof(Scenes).GetMethod and a name, closing it over a type fetched with Assembly.GetType("T2" + dish + suffix), and invoking it with a boxed argument array. If a type name is misspelled, GetType returns null and MakeGenericMethod throws at scene build time. If Ingredient, Stoves or Plates ever gain an overload, GetMethod becomes ambiguous. The compiler also cannot check that the argument array matches the parameters. Since there are exactly four dishes, each with five fixed types, I write one generic helper taking those five types as type parameters. It is called four times with the types spelled out, at x values -7, -3.5f, 0 and 3.5f, which are the same values the loop's -7 + 3.5f * i produced. Once that is in place, the reflection helper Generic has no remaining callers and goes away.

Keeping string-based construction and just adding null checks would still leave errors to runtime. A table of Type objects fed to MakeGenericMethod would keep the reflection too. Direct generic calls give compile-time checking and read plainly.

The constraints on the new helper have to match what Ingredient, Stoves and Plates already require. I am assuming Item, Stove and Plate respectively, which I still need to verify against their declarations. Otherwise the calls will not compile or will be looser than the callees. The y positions stay -3 for the three ingredients, -1.5f for the stove and 0.5f for the plate, and the sauce and salad keep their x + 1 and x + 2 offsets. The object names stay dish, dish + "Sause", dish + "Salad", dish + "Stove" and dish + "Plate", so anything that finds them by name is unaffected.

A test should build both kitchens and check several things. Each cake's local position should be (-1.5f + 0.5f * i, 1) under the tray, with its world position following from the tray's. Each coffee cup and machine item should sit at local (0.8f, 0) under its maker. For table 2, each of the four dishes should produce objects of the expected component types at the same positions the old loop produced.